The Facebook rewarded video ads never carry the user ID and currency reward data. The ad object that is loaded, shown and wired to callbacks is created without that data, so server-side reward verification cannot work. Also, a close left over from an earlier ad should not carry into a new load.

Right now the load routine assigns `rewardedVideoAd` from a constructor that takes only `Adsid`. It then builds a `RewardData` with `UserId` and `Currency`, passes it to a second `RewardedVideoAd` constructor, and throws that result away. Everything after that, including `Register(this.gameObject)` and the `RewardedVideoAdDidLoad` delegate, is attached to the first instance, the one with no reward data. The second instance is orphaned, so the data is silently lost.

The fix is to build the data first and create the single instance with both `Adsid` and `Data`, assigning it to `rewardedVideoAd`. That way only one ad object exists, so nothing stray is registered. Since a fresh ad is starting, I also reset `didClose` to false here so a stale close from the previous ad is not read for this one. Where `didClose` is read still needs a look. A test should check that the registered and loaded instance is the one holding the reward data, and that `didClose` is false after a new load starts.